The email form in the Outlook integration fails in two everyday cases. Sending with an empty or trailing-semicolon CC field adds blank recipients. Pressing Delete in the attachment combo with nothing selected throws an exception. Both cases should just work, without errors.

Today the CC text has its spaces stripped and is then split on ';', and every resulting string goes to mapi.AddRecip as a CC recipient. An empty CC box, a trailing semicolon or a doubled one therefore yields empty strings, and each becomes a blank recipient that probably makes the MAPI send fail or complain. I'll switch to the Split overload that takes StringSplitOptions.RemoveEmptyEntries so only real addresses get through. The "To" field is handled just above with its own loop, and it probably needs the same look, though I'm leaving it as it is for now.

In the Delete key handler, comboAttachm.SelectedItem is cast with "as AttachmentItem" and item.DisplayName is dereferenced right away, so no selection means a NullReferenceException. An early return when item is null is the simplest guard, and it happens before the confirmation prompt. Tests should cover an empty CC field, "a;;b;", and Delete with no selection.